The data set tests never exercise removing a data set through the main window's Manage Data Sets dialog. We want a test that opens it from the Tools menu, checks that the label's embedded data set is listed, and removes it with the user's confirmation. The test should then check that the set is gone, that the text linked to it falls back to its standard value, and that the program shows its confirmation and notice messages. The existing helper that plays the user also needs to confirm this removal prompt, and must still decline to save changes.

The helper AsUser runs an action while a timer plays the user. It walks the open forms and skips the demo, main and document windows. For each message box it records the text it reads from the private msgbox_text field, then looks for a button whose text, with ampersands removed, is "No". If it finds one it clicks it, and otherwise it closes the box. Error displays are recorded and closed, and other forms go to the optional answer callback. So every yes/no question gets "No" today.

That works for the "save changes?" prompt, but it blocks what I want to test. When the data set manager asks whether to remove a data set from the project, the answer has to be Yes, or nothing is removed. Always answering No makes the removal path impossible to reach from a test.

I could let the answer callback handle message boxes itself. But the helper deals with message boxes before the callback ever sees them, and every caller would have to repeat the lookup by reflection. It is simpler to let the helper choose its reply from the message text. If the text contains "save", it answers No, so the existing save-discard behaviour stays. Otherwise it answers Yes. When no matching button exists, as with an OK-only box, it still closes the box, which has the same effect as OK. The check is case-sensitive on lowercase "save". I should confirm the real save prompt uses that wording, and that no existing test relies on a No answer to some other question. The doc comment needs updating to say Yes or OK, with No only to saving changes.

For the new test, I create a document and add a text with addText. I link it to a data set filled by FillDataSet with "first" and "second", using LinkTo at index 1, then click miToolsDataSetsManageDataSets on the main window. The answer callback acts only on frmDataSetManager. It finds the cbdataTables combo box and records its items. It selects index 0, clicks butRemove, and closes the form. The confirmation and the follow-up notice are message boxes, so the helper answers and records them.

The test should pin down four things. The listed tables are exactly "Embedded -1". Afterwards, the canvas's ExternalDataSet.AllLinkedData is empty. The text's LinkedDataValues(1).valueType is linkedValueTypes.standard, and its Value is "Text". The messages seen, in order, are the confirmation "Are you sure you want to remove Embedded -1 from this project?" and the notice that one item linked to Table 1 has been set back to a constant 'standard' value. I put the state checks inside the Try, with CloseAll(main) in the Finally. I assert the messages after cleanup.

One edge case worries me. Inside the callback, PerformClick on butRemove opens a modal confirmation while the timer callback is itself running. That only works if the timer keeps firing re-entrantly during the modal loop, which the helper probably already relies on for its other nested dialogs. If that ever changes, the confirmation would be closed by the timeout instead of answered, and the test would fail.